The GUI test helpers cannot drive dialogs that open further dialogs. A queued answer for a list screen that clicks "new" or double-clicks a row, and so opens an add/edit dialog, stalls, because under Mono the answering timer does not tick again while its own handler runs. Also, the main form's menus are not built until the form has been shown. Tests of daily activities and exam settings need both to work.

Today Tick walks the open forms and, for each visible modal one, calls the first pending answer right inside the timer's Tick handler, removing it once it returns true. That is fine when an answer only sets a DialogResult. When an answer opens another modal dialog (the list form's add dialog, an InputBox), the nested ShowDialog runs inside that same Tick. Mono does not tick a timer again while its Tick is still running, so the next queued answer never fires and the test hangs. I will capture the visible modal forms, pop the answer, and run it from a fresh one-shot Forms timer with a 1 ms interval that disposes itself first. The outer Tick then returns at once and keeps ticking for nested dialogs. If no shown form accepts the answer, I put it back at the head of Pending so ordering holds. I skip the work entirely when no modal form is visible.

Separately, Main signs in but never shows MAINFORM, so its Load, which probably builds the menus, never runs, and Menu(MNUActivities, …) finds no entries. Main will now show the form if it is not yet visible. Tests should cover a list dialog that opens an add dialog and then an edit dialog in one answer.